The web service handlers for pick lists, pick-list constants, package functions, message templates and similar records name their locals ybb, xq and dfd. These names say nothing about what the values hold: the error text builder, the record model, and the hash sent back to the client. That makes the handlers slow to read and easy to misread when tracing how an error reaches the JSON reply. These locals should get descriptive names across these handlers. Nothing the client sees should change, including replies, error text and which service calls are made.

In this pick-list service class, most actions follow the same pattern. It creates a StringBuilder named ybb, which collects error text from ModelFromPostData and from the service calls. It creates a SysPickList named xq, either bound from post data or built with SNO set to the id. It passes both to a BasicInstance service method, then replies with JSON.WriteResponse on success or JSON.WriteResponseWithBuilder with ybb on failure. getData also creates a ZmHash named dfd, which dt.WriteData fills before it is passed to JSON.WriteResponseWithHash. The same three names appear in the pick-list constant, package function and message template handlers, and probably in others.

The problem is only readability. None of ybb, xq or dfd hints at its role, and ybb is the one that matters most, since it is the error channel for every reply. I want names that state the role. sbError fits the builder, because it carries error text into WriteResponseWithBuilder. model fits the record being bound, added, updated or fetched by key. hash fits the ZmHash reply payload. I am applying one set of names in every handler rather than picking names per class, so the services keep reading alike.

I am limiting this to a rename and not changing any logic. Some things in this file deserve a separate look. getDataList fetches its list through an AddRecord overload. getDataTree runs the same update as updateData. The comments say SelfDefine while the code tests PickListType.Static. Mixing fixes for any of these into a mechanical rename across many files would make review harder. Each should be handled on its own after checking how it is used. For the same reason, I am leaving the other locals as they are: dt, dt9, dr, dd, sl, rs and colmdl. The existing comments do not mention the old names, so they can stay as written.

The main risk is a name clash. Before renaming, I need to check that no method already declares a local called model, hash or sbError. In getDyPickListForms only ybb is renamed, and its locals do not collide with sbError. I also need to check that the service classes and their base class have no field or property with these names. A new local would hide such a member, and any existing unqualified use of it inside these methods would silently start pointing at the local. Because every change is to a ref argument or to a plain local, the method signatures and the ref and out calling pattern stay the same.

This has to be applied consistently in every handler that uses the pattern. That covers this file, the constant, package-function and message-template services, and the other service files that share the convention. Nothing outside these methods refers to the locals, so no callers change. A project-wide search for the old names afterwards should find none left in these handlers.

Tests should show that behaviour is unchanged. The project has to compile. addData and updateData must still save constant items only when the type is Static and still reply with success whatever SaveChildren returns. deleteData with an empty id must still give a failure reply without calling RemoveRecord. getData must still return the hash written by WriteData. Every failure path must still send the same builder text as before.